The service layer does not build cleanly against the current SDK core. Calls to GetCurrentCustomerId use parameter names the utility no longer accepts, and the cart-controller calls use outdated argument names. All service files should compile against the current core API without changing behavior.

In this inventory-style service, the customer id is fetched with GetCurrentCustomerId(throwExceptionIfNull: false) so anonymous visitors can still get listing quantities. Other services pass the same flag as throwIfNoCustomerIdFound. The cart service also calls AddItems and RemoveItems with cartId and productSearchEngine. The core API now names the flag isMandatory and the controller parameters shoppingCartId and searchEngine. Named arguments break when parameter names drift, so these calls no longer bind. I'll keep the named-argument style rather than switch to positional, because the name makes the true/false meaning readable at each call site. Each call keeps the same boolean value it has today: false for anonymous-tolerant paths, true only for the authenticated add. The Core.Diagnostics using looks unused here and probably points at a namespace that has moved, so I'll drop it and keep the plain Diagnostics import.

The other service files need the same rename, as does the controller's diagnostics import. I still need to check that no remaining caller uses the old names. A test should confirm that GetListingAvailableQuantity still reaches the controller with a null customer id for anonymous sessions, and that the authenticated AddItems path still throws when no customer is present.